SoundManager.StopSound(clip) does not reliably stop the given clip. Sources are handed out like a ring, so a clip can be playing on any source, not only the one at the clip's index. Stopping a clip should silence every source playing it and leave other clips running.

StopSound currently calls _instance._source[clip].Stop(), so it treats the clip index as a source index. PlaySound probably hands out sources from a rotating ring, so the source at that index may be playing a different clip or nothing. The fix is to loop over every source and stop those whose clip matches _instance._clips[clip]. I could instead keep a map from clip to the slot it last went into. But a clip can sit in more than one slot when it is replayed without skipping, and a map would go stale as the ring wraps. Comparing clip references is simple and catches every copy.

The test plays clips 2, 0, 1 in that order, so each clip lands in a slot that differs from its index. Then it stops clip 1 and asserts that only the third source stops while the first two keep playing. That shows the old index lookup was wrong. The smoke program should also stop a clip rather than just play them.